When a character takes a light and a heavy hit that overlap, the first hurt timer to expire clears the hurt state and the die stun flag, even though the other hit is still draining health. Hurt and stun should last until both hits have ended.

In SasukePlaa's update, hurt1 drains Mau for hu1 seconds and hurt2 drains at twice the rate for hu2 seconds. Each block, on timeout, unconditionally sets die and hurt to false. So if both are active, whichever ends first drops hurt and die while the other keeps draining, and the comment above hurt2 describes exactly that for hurt. The fix is for each timeout to leave hurt equal to the other flag and die as die && the other flag. That way the shared state only clears when the last active hit ends. I prefer this over adding a counter or a separate timer because the two flags already carry the needed information.

The same pattern probably exists in the sibling character scripts (ShisuPlaa, Narutoo and others), so they need the same edit and updated comments. A test should overlap hurt1 and hurt2 with different durations and check three things. First, hurt and die stay true after the shorter one ends. Second, they clear when the longer one ends. Third, die is never set true when it was already false.